When a player applies to a guild that takes applications, the main screen's guild chat button comes on as if the player were already in the guild. An applicant is not a member yet, so the chat button should stay off until the player actually joins.

In MainScreenView.UpdateGuildButtons the chat button's state comes from whether _domain.Player.Guild is non-null. After a player applies to a guild, Player.Guild is probably set to that guild as well, so the check treats an applicant as a member. The enabled chat container is only turned on when guildUnlocked and inGuild are both true, so the fix only needs to change what "in guild" means. I'll inject GuildHelper and ask IsPlayerAGuildMember() instead of adding a second membership rule in the view. I still need to confirm that this method handles the pending-application case.

The test should go through the real flow: unlock the guild feature by level, search for "closed", select the guild, join, type an application message, and submit. It then checks that Player.Guild.Name is "Closed Guild", so the guild reference is set, and that DisabledGuildChatButtonElement is found while EnabledGuildChatButtonElement is not.